The initial plot setup routine in the contour test form, SetPropety, works on the contour control through a throwaway local alias, and then sets that alias to null just before the method returns. This reads as if the control's lifetime were being managed, which it is not. It also adds a second name for the same object, which makes the axis configuration harder to follow. The setup should go straight to the form's own contour control, so readers can see at a glance what is configured. The resulting axis titles, intervals, scale visibility and labels must stay exactly as they are.

SetPropety currently copies this.ContourPaint1 into a local variable named Cts. It then calls InitialPaint and ResetData directly on this.ContourPaint1, but does every axis setting through Cts. Those settings are the left and bottom axis titles and their visibility, the main scale increase of 500 on all four axes, scale visibility on for left and bottom and off for right and top, and label visibility for left and bottom. After Refresh it assigns Cts = null. So the method uses two names for one object, and it ends on an assignment that does nothing useful.

The problem is about how the code reads, not what it does. Cts is only a reference to the control the form already holds. Setting a local to null at the end of a method does not release or dispose anything, because the field this.ContourPaint1 still refers to the control and the local goes out of scope anyway. A reader could take that null assignment as cleanup that matters, or worry that the control is being detached. Mixing Cts with this.ContourPaint1 inside one method also makes it look as if two different controls might be involved.

I could keep a local and just drop the null assignment, and that would be the shorter way to write it. I prefer to use this.ContourPaint1 throughout, because the first two calls in the method already use that name. Using one name everywhere removes the question of which object is meant. The cost is longer lines, but each one is a plain property assignment under a comment, so the lines stay easy to read. Adding a new helper or changing the property chain is not justified for a pure cleanup.

I need to make sure the values and the order of operations stay exactly the same. InitialPaint and ResetData still run first. Every property still gets the same value. Refresh is still called last, after all the settings are applied. Removing the null assignment changes nothing, since nothing reads Cts after it. Within this method I see nothing that could replace this.ContourPaint1 between the statements, so the control configured is the same one as before. Whether other methods in the form use a similar alias-then-null pattern still needs a look, but I will keep this change to this method.

No other code depends on the local, so nothing else has to change. A test, or at least a manual check, should confirm what the user sees after SetPropety runs. The left and bottom titles should read "Y轴" and "X轴" and be visible. All four axes should have an increase of 500. Scales should show on the left and bottom and be hidden on the right and top. Labels should be visible on the left and bottom. That pins down that the rewrite preserved the configuration and only changed how the control is referenced.